The date-range filter on the static trend panel does not work properly. A range such as "01/Jan/2020 08:00:00,03/Jan/2020 10:00:00" should return every reading from 01 to 03 Jan inclusive. Today the query either returns nothing or the wrong rows, because the dates put into the query are not in a form the database compares correctly. On machines with a non-English locale, ranges written with local month names are not accepted at all. The filter should give the right whole-day range under any locale.

The filter case splits LimitValue at the first comma and parses each half with TryParseExact using "dd/MMM/yyyy HH:mm:ss" and InvariantCulture. It then builds FilterCondition by comparing date(mes_datetime) against StartDate and EndDate formatted as "dd/MMM/yyyy". That output has two problems. First, date() in the database probably returns ISO text like "2020-01-03", so comparing it as a string with "03/Jan/2020" gives nonsense ordering, and a range can match nothing or the wrong rows. Second, the ToString calls pass no culture, so the month abbreviation depends on the machine's locale. I plan to format both bounds as "yyyy-MM-dd" with InvariantCulture. That form sorts correctly as text and matches what date() returns, and it does not change with locale.

On the input side, the string in LimitValue is probably built by the UI with the current culture's month names. Parsing it with InvariantCulture then fails for any locale whose abbreviated months differ from the English ones. When parsing fails, the if is skipped and FilterCondition is not set for this range. I am switching both TryParseExact calls to CurrentCulture and updating the comment so it says current-culture month names. I should still check how LimitValue is produced to confirm it really uses the current culture.

Tests should cover a few things. Under en-US, the sample range should give bounds of 2020-01-01 and 2020-01-03. Under a culture such as fr-FR, a value written with that culture's month abbreviations should parse. Under any culture, the emitted bounds should stay "yyyy-MM-dd" with Western digits. A test should also check that a reading late on the end day, such as 23:59, is still included.